The control's pan window, the small overview of the whole image, is reached under several different member names across the code base. On top of that, its size ratio is read through a short alias, `aow`, whose name says nothing about what it holds. This makes the annotation drawing code hard to follow and easy to get wrong when someone adds a new path. I want one clear name for the pan window everywhere. I want the scaling code to read the ratio under its real name, `RatioOfSize`. Drawing, hit-testing and font sizing must behave exactly as they do now.

In this file, the annotation drawing and text-box code converts image coordinates to output coordinates in every branch where `useOutputScale` is set and `tp.rn` is not. It does this by calling `ts.bw` and `ts.bx` with `tp.mx.aow` as the scale. This applies to:

- the endpoints of shapes stored in `tz` and `tx[index].DrawPoints`;
- the rectangle corners built from `ub`, `uc`, `ud` and `ue` plus `offset` or `short_offset`;
- the font scale `ta`, and the local `cm`, which otherwise default to `tp.lm`.

`aow` is a one-line internal property on the pan window class that simply returns `RatioOfSize`. So the value is right, but the name hides what it is. The member `mx` is the same pan window that other files reach as `mPanWindow`, `Overview` or `m_g_jnFrame`.

The root problem is naming, not arithmetic. Because `aow` just forwards to `RatioOfSize`, I can drop the alias and read `RatioOfSize` directly. The numbers passed to `bw` and `bx` stay identical. The same goes for the font scale handed to `agr` and for `cm`. Together with that, every reference to the pan window moves to a single member, `panWindow`. That is why this file's `tp.mx.aow` becomes `tp.panWindow.RatioOfSize`.

I could instead keep `aow` and only rename `mx`. That would leave an opaque alias in the middle of code that already needs comments to explain which scale applies where. The text-render helper's comment literally has to spell out "tp.mx.aow". Another option is to switch everything to `m_dSpinRatio`, which also returns `RatioOfSize`. But that is just another alias, and it stays in place for the callers that already use it through `tp.m_g_jnFrame.m_dSpinRatio`. I leave it alone so this work stays a pure rename. Removing `aow` outright means the compiler points me at every remaining caller, so I can't miss one.

Some branches must keep their current behaviour. The comment near the `tp.rn` branch says that ROI output coordinates are scaled by `ro` rather than by the pan-window ratio. That branch does not touch `aow`, so it is unaffected. I only update the comment so it names `RatioOfSize`. I update the font-scale comment the same way. Null handling needs care wherever the pan window may not exist. The crop tool's `ToPan` currently falls back to 1 when the window is null or `VWidth` is below 1, and that check has to move to the new name with the same condition. Callers that guard on visibility or on a non-zero handle, such as the copy path checking `PWHandle` before `PWDraw`, or the refresh path checking `Visible` before `Show(true)`, keep those guards and only change the member name.

Beyond this file, the rest of the work is mechanical. Several places need the same switch from the old names to `panWindow`:

- the other editors that compute `scaleX`/`scaleY`, `sx`/`sy`, `w`/`w2` or rotation centres from `aow`;
- the `GetLeftX`/`GetTopY` refresh path on `_ik`;
- the curve-point conversion;
- the cursor assignments that read `RectMouseCursor`.

The places that used `Overview`, `mPanWindow` and `m_g_jnFrame` also have to move to the one name. The `aow` property itself goes away. Further files probably reference these names too, and a full build will tell me where.

A test should pin down that nothing visible moves. With `useOutputScale` on and `rn` off, I would draw a line, a rectangle and a text annotation at a known pan-window ratio. The `bw`/`bx` output points and the font size passed to `agr` should match the values produced before the rename. With `rn` on, the `ro`-based path should be unchanged. For the crop tool, `ToPan` should still return the unscaled rectangle when the pan window is absent.